The client no longer builds against the regenerated protocol. Many enum values and server-event payload cases were renamed: enums gained an Unspecified default, reward kinds now carry a prefix, and result payloads are named TradeAck, DropItemResult and so on. The client-core code must match the new names so it compiles again and so trade replies are still recognised as success.

In this file, SpellCastPlan defaults PromptKind to SpellPromptKind.None. TradeActionResult maps any reply whose payload case is TradeActionResult to Ok = true, turns CommandRejected into a refusal that carries a reason, and makes anything else a bare refusal. With the regenerated protocol those names are gone. The zero value of the prompt enum is probably now Unspecified, and the trade success payload is now TradeAck. So this file fails to compile. If it did compile against a payload name that no longer matches, every successful trade would come back as a refusal with no reason. I rename in place and keep the mapping logic as it is. The summary comment names the success payload, so I update it to TradeAck too.

Other places need the same treatment: the reducer's enum switches, the drop actions, and probably every other switch on PayloadOneofCase. I also need to check whether code elsewhere compares PromptKind against None. A session-level test should send TradeAck in reply to a trade request and assert Ok is true. A second test should send an unrelated payload and assert Ok is false with no RejectReason.